Several UI test classes each bring up the BEopt main window in their own way, through the same long run of reflection. Each one sets the startup path, empties or fills the command line, turns off the splash, clears the dirty flag and fetches the form's default instance. The copies have already drifted apart in small ways, such as comments, casts and how the command line is built. The run-button tests also reach into private menu items by hand. I want every test that needs the main window to start it exactly as the program does, and to press menu items, in one agreed way.

Right now RunButtonTests' constructor does the full start-up itself. It sets ApplicationInfo's private _startuppath to the test assembly's folder. It sets MyProject.Application's InternalCommandLine to an empty ReadOnlyCollection. It sets DoNotAskAgainSplash and clears IsProjectDirty, then pulls BEopt_MainForm from MyProject.Forms, shows it and pumps DoEvents. GeometryJobTests has a private StartMainForm that does the same with a parameter array. ProjectTests repeats it inline again. MainFormTests already owns StartAs, which covers the path and command-line half, and a MenuItem helper that reads a non-public menu property. The same knowledge about how the program starts lives in four places.

MainFormTests is the natural home because it already holds StartAs. I'll open StartAs and MenuItem up to Friend and add a Friend StartMainForm(ParamArray args) there. It calls StartAs, sets the splash flag and the dirty flag, fetches the default instance, shows it, runs DoEvents and returns it. I'm choosing that over promoting GeometryJobTests' private copy, because that would leave two helpers doing the path and command-line work. A separate base class or fixture would also be worse here: the constructors also do class-specific work, such as RunButtonTests' RunMgr field resets and ProjectTests' directory creation.

Ordering matters in the callers. In RunButtonTests, the _inputDirName override, the cost-warning setting and the RunMgr delegate reset have to stay before the form starts, so the form's handlers are the ones left registered. Only then do I call StartMainForm, and BEoptProject.Cases.Single() follows it. In ProjectTests, the directory creation and _answer.Start() come before the form is shown, which keeps the timer running in case something modal pops up during load. Its old code assigned the untyped GetValue result straight into _form; now it gets a typed form back. Once these go, the ObjectModel import is no longer used in RunButtonTests or GeometryJobTests and should go too. Reflection is still needed in both for other fields. The export test in RunButtonTests switches to MainFormTests.MenuItem for exportDataToolStripMenuItem.

Nothing about behaviour should change. The existing tests are what pins it down: the run-button flows, the geometry conversion and undo/redo with --geoInput, and the project tests. They should all pass unchanged. The geometry test in particular checks that the helper's ParamArray still carries a real command line.